Building accounting entries fails when the code looks up the VAT tax configuration. It matches on an `ImpuestoID` member of `ImpuestoEmpresa` that no longer fits the entity's current shape. The VAT configuration for each invoice line's tax should be found again so that the entries are generated.

Right now, for each invoice line's tax, the code checks that `IDImpuestoIVA` is not null. It then searches `confContImpuesto` for the `ImpuestoEmpresa` whose `ImpuestoID` equals that value, and throws a `BusinessException` giving the tax ID and the currency name if none is found. The configuration entities now expose flat foreign-key properties such as `IDImpuesto`, `IDMoneda` and `IDTarjetaCredito` in place of navigation chains and older names. The related BL code is moving to match on these, so this lookup has to compare `IDImpuesto` against `impuesto.IDImpuestoIVA`. Flat keys avoid loading navigation objects and keep every lookup consistent with the others.

This lookup still matches on the tax alone, even though the error message mentions the currency. Whether to also filter on `IDMoneda` needs a look. That would change behavior, so I leave it alone here. A test should check that an invoice line with a configured tax finds its `ImpuestoEmpresa`, and that a missing one still raises the existing message.